The worksheet wrapper and its sibling types in namespace A carry unclear two-letter names such as LB, PB and JB. This makes the Excel sheet code hard to read and navigate. They should have descriptive names that say what they wrap, with behaviour unchanged.

In this file, the method that adds a sheet via this.Sheets.Add with xlWorksheet builds an LB around the new ExcelIOP.Worksheet. The factory that turns a raw sheet into an IExcelSheet also constructs an LB when the object is a Worksheet, and an ExcelChartProxy when it is a Chart. LB is the class that derives from ExcelSheet and implements IExcelWorksheet, yet its name says nothing about that. The chart path already has a readable name, so the worksheet path should match. I'm renaming LB to ExcelWorksheet, PB to ExcelWorksheets and JB to ExcelShapes.

This is a pure rename. The casts to IExcelWorksheet and IExcelSheet and the constructor argument stay the same, so callers working through the interfaces are unaffected. Every construction site has to follow: the two here, the enumerator in the worksheets collection, and GetShapes inside the worksheet class. Other references probably exist and need a search. Since the types are internal, nothing outside the assembly should break. A build plus the existing conversion tests should confirm that behaviour is identical.